Tracker calibration has three problems. When the geometric fit fails, the tracker is left with an empty definition in memory for the rest of the session. When calibration succeeds, the chosen calibration type (Sticker or Cone) and the verification state are set only after the tracker is saved, so they are never persisted. Detaching from the camera view also fails when no acquisition is active. A failed fit should leave the tracker as it was. A successful one should persist everything it sets. Detaching should work with or without an active acquisition.

Today, once trackerDepths is non-empty, the code clears _selectedTracker.Definition before doing the fit. The existing comment says so: if the fit fails, the definition stays empty in memory, though it is not saved. A fitError of double.MaxValue or more marks the snap as failed, and nothing puts the old points back. Any later use of that tracker in the same session then sees an empty definition. My fix is to take a copy of the definition with ToList just before Clear, and to assign it back in the failure branch. I don't want to move the Clear, because the fit logic in the Targets > 1 path probably fills the same Definition collection as it goes. A snapshot-and-restore keeps that flow as it is. Still to check: that assigning Definition is allowed, meaning it has a setter, and that nothing else holds on to the old collection instance.

On success, a message box is shown and then CalibrationType is set from the selection. IsVerified is also set, as the comment notes, but after the earlier Save. So these values never reach storage. I add a second _selectedTracker.Save() after the type is set, and reword the comment. Moving the first Save might have been cleaner, but I'm not sure what depends on its current position, so saving again is the smaller risk.

Separately, during detach, ActiveAcquisition can be null when nothing is acquiring. I make that call null-conditional so the rest of the teardown still runs. Tests should check three things: the definition is unchanged after a fit that returns double.MaxValue; the calibration type survives a reload after a successful calibration; and detach does not throw when there is no acquisition.